Some code paths carry casts that change nothing: a text position in the connection-error overlay and the Fahrenheit alarm-threshold conversion. These clutter the code and trigger redundant-cast warnings. Clean them up so the code reads plainly, with rendering and alarm values exactly as before.

When the connection error is drawn, the code casts `font.Size` to float for the vertical text offset. `Font.Size` is already a float, so that cast does nothing. The alarm block computes `AlarmTempData` from `AlarmTEMPValue` or `screeningWarningTEMPValue` with `Math.Round(x, 1)` and then casts the result to double. The argument is a double, so that overload already returns a double. In both places the type is unchanged and only the warning remains. I drop the casts and do not suppress the warning, because suppression would leave the noise in the code. The same cleanup is going through other files too, covering redundant casts and unused locals such as an unused `StringInfo`.

I need to make sure nothing shifts. `finalImage.Height / 2` is still integer division before the float subtraction, exactly as now. The rounding still goes to one decimal in both branches. A test should pin down that 37.5 °C still gives 99.5 °F, that the screening branch gives the same result as before, and that the error text lands at the same pixel position.